In the photo viewer, removing a photo other than the one on screen makes the thumbnail strip highlight the wrong photo. Each right-click menu is also never freed. The strip should keep marking the photo being viewed, and closed menus should release their resources.

When a photo is removed from the list, the viewer always calls strip.SetItems with Math.Min(i, list.Count - 1), which is the slot of the removed photo. That index is right only when the removed photo p is cur, because Go then moves to that slot anyway. When p is some other photo, the viewer stays on cur and adjusts index, but the strip highlights whatever photo now fills slot i. I'll keep Math.Min for the ReferenceEquals(p, cur) case, where the last-photo case still yields -1 and closes the viewer. Otherwise I'll pass list.IndexOf(cur), which is cur's position after the removal. A test should remove a photo before and after the current one and check that the strip's selection stays on cur.

The context menu is created on every right-click and never disposed, so its handle and items pile up. I'll dispose it when it closes. I won't do that directly inside Closed: the menu is still finishing its close and click work at that point. Instead I'll defer the dispose with BeginInvoke so that work completes first. The other context menus in the app get the same treatment, so this one should match them.